Several local names in this file say the wrong thing. The list of checked items in the delete flow is called ItemsToExport, and the array holding the pieces of a folder path is called Folder, which reads like a single folder. Readers are misled about what the code does. The names should match their purpose, with no change in behavior.

In the confirmed-delete branch, the checked items from imagesViewControl1.GetCheckedItems() go into a list named ItemsToExport, probably a leftover from the export code. That is confusing where items are being deleted, so I'll call it ItemsToDelete. Further down, the array from DICommon.SplitString over the relative folder path is named Folder. It holds several segments and sits next to a string called folder, so the two differ only in case. FolderParts says what it holds and removes that near-clash. The lookup itself stays the same: it compares base names case-sensitively against the last segment, Length - 1, and the first matching file wins.

Both names are local to their methods, so nothing outside needs to follow. The same cleanup is going on elsewhere: the LangaugeFileNameWPath spelling, the handler-style play method, and a local named Size that shares its name with the Size type. No behavior changes, so no new test is needed. The existing tests just need to compile and pass.